The database tools report failures using their own error names, such as a general DB error, an unsupported DB version, an unknown user or an unexpected parameter. Those names have no matching constants in the shared error-code class. Each tool-side name should resolve to the existing shared return code, so every tool returns the same numbers for the same failures.

Today the error-code class in the DBToolErrors namespace defines only the ERR_* codes, ending with ERR_UNKNOWN at 1000. The tools, though, refer to failures by names like DB_GEN_ERROR, USER_DOESNT_EXIST and OTHER_ERROR. Nothing connects those names to the ERR_* values, so the tools either fail to compile against this class or carry separate numbers that can drift. I'm adding each tool name as a const int assigned directly from an existing ERR_* constant. That keeps one source of truth for the numeric values and mints no new codes. SCSException gets the same treatment for its names.

Some pairings are not obvious. DB_CANNOT_ADD_LOGIN maps to ERR_SQL_USER_DOES_NOT_EXIST, SUFFICIENT_DB_ROLES_APPROX to ERR_CREATE_AUTHORIZED_USER, and SCS_CANNOT_LOOKUP_SID to ERR_IDENTITY_NOT_MAPPED. DB_UNSUPORTED_DB_VER keeps its misspelling, probably because callers already use that spelling. A test should assert that each alias equals its target code. Callers in the other tools still need a check that they use these names.